The fields on the PW server's shared state object have names that hide what they hold. The database file path is called InputText, and the checkers-config hash is called ProjectText. This makes code like database export and backup hard to read and easy to get wrong. Rename the fields after their real meaning and update every user, with no change in behavior.

In this file, the checkers-config setter stores the config hash into state.ProjectText under the write lock. ExportDb and BackupDb pass PwServerState.Instance.InputText to PWCIDbContext as the database location. Judging by the initialization code, InputText is Path.Combine of the database folder and PWCIDbContext.dbName, so it is the database file path. The names give none of that away. The same problem runs through the rest of PwServerState: ServerKey holds the solution file path, OutputText the database dir, ErrorText the temp dir, and so on.

I'm renaming the fields in place rather than adding accessor properties or a wrapper. This is a pure rename, and aliases would keep the misleading names alive. Here, ProjectText becomes CheckersConfigHashId and InputText becomes DatabasePath. The lock usage and call shapes stay as they are. Every reader and writer in the other files has to switch too, and the compiler will catch any I miss. No new test logic is needed. The existing export, backup and config-persist paths should behave the same, and a build plus the current tests should confirm that.